Saving the user parameters fails when a valid serial number is typed in a shorter layout, such as "AB123". The save should go through and store the number in its converted full form ("AAB00123"), and should stop only when the serial number is actually invalid.

Right now the save method assigns con.SerialNumber to SerialNumberText and then compares the property with the typed text. If they differ, it returns false, on the idea that the setter only stores values the model check accepts. But the model check also converts a valid short number like "AB123" to "AAB00123". The setter then stores that converted form, so the comparison fails and a valid entry gets treated as rejected.

Comparing against some normalized version of the input would mean copying the conversion rules here. It is simpler to ask userParameterModelInstance.CheckSerialNumber directly and stop only when it returns false. I keep the setter assignment so it still shows the error message and stores the converted value. I don't need the serialNumber and serialNumberKey out values here. I still need to check that CheckSerialNumber has no side effects, like showing the message a second time, when it runs again after the setter. Tests should cover three cases: a short valid layout saves in its converted form, an already full-form number still saves, and invalid text still returns false.